The surface split dialog opens with no view model bound to the host's split manager. Its "use current attributes" option therefore neither reads nor writes the manager's value, and it ignores changes made on the host side. The dialog should reflect and edit the manager's own setting, follow its enabled state, and leave no observers attached once it is closed, in line with the other surface dialogs.

Today CreateViewHandle66Controller passes null as the view-model factory to OpenController, so the split dialog has nothing tied to an ISurfaceSplitManager. SurfaceSplitManagerViewModel already exposes UseCurrentAttributes, and there is a DialogViewModelBase15 over SplitNativeViewModel, but nothing builds either from a manager. I will wire this the way the controller already expects: give the factory a lambda that casts the manager and constructs SurfaceSplitManagerViewModel. That means a constructor chain down to SplitNativeViewModel, which keeps the manager in a SplitManagerHandle and registers an observer on the manager's Model, held in a ModelHandle. Both handles need constructors that allocate their block and store the pointer. A model change raises PropertyChanged with an empty name, because any shown value may be affected. The editable bool binds straight to GetUseCurrentAttributes, so the value lives on the manager and is not copied.

The tests should pin down a few things. Setting UseCurrentAttributes.Value must write through to the manager. Calling SetIsEnabled(false) on the host side must raise IsEnabled on UseCurrentAttributes. Close must detach every observer the view model attached, so I will add the split manager to CloseDetachesEveryObserverItAttached.